In /demo chain mode, the route panel's next and previous buttons do not play the step they point to, because the replay seems to start again from the route's beginning. Next and previous should replay the chosen step of the route, and next on the last step should do nothing.

This method schedules the restart one tick later with Timer.Once. Inside the callback, IsCurrentAttempt drops a stale restart. A live one sets the phase to Idle, calls ResetToStart, switches to Demo and calls TryStartReplay. The step index idx is not used in the closure, so it is never put back onto the state after the reset. ResetToStart probably rewinds ChainIdx to the first step, and that would explain the bug: the replay always begins at the start, whichever step was asked for.

I will set st.ChainIdx = idx right after ResetToStart and before the phase goes to Demo. I am not changing ResetToStart to keep the index, because it is probably shared with /restart, where starting from the beginning is correct. Keeping idx from running past the end is probably the caller's job, and I should check that. A test should run /demo, then press next to get step 2/2 (the jump), press next again and see no step logged, then press previous to get step 1/2 (the sprint).